Deleting a record that cannot be deleted, such as a customer who already has sales orders, still asks for confirmation and then shows the "{0} Başarıyla Silindi!" success message, even though nothing is removed. When deletion isn't allowed, the delete command should do nothing and show no message.

Today the delete command in the generic collection service asks Client.ShowComfirmation, calls DeleteItem, and then always shows the success message. The comment next to that call already admits the flaw. Whatever guard DeleteItem applies on CanBeDeletedItem, the command itself never checks it. So the user is asked to confirm and then told the delete succeeded, even when no record was removed. I'll put CanBeDeletedItem first in the condition so that short-circuiting skips both the confirmation and the message. I could instead have DeleteItem return a success flag, but that changes its signature and probably every override. Checking the existing property keeps the change small. The stale comment goes too.

A test should build a customer that has a completed sales order and assert that CanBeDeletedItem is false. Running DeleteItemCommand should then leave Client.Messages empty, and the customer should still be in DataSource.Customers.